The add-on host's logging code holds each formatted log entry in a local variable named `brand`. That name says nothing about the value and trips up readers. The loader's string helper `equals_ignore` is snake_case and does not match the project's .NET naming. Rename both so the code reads clearly. Logging and assembly resolution should behave exactly as they do now.

In `WriteLog`, `brand` holds the timestamped "[level] message" text. If an exception is passed, it gets the exception type name and the localized message appended. It is then added to `_logBuffer` under `_logGate` and appended to `_logPath` with a newline. The name is unclear and doesn't describe any of this, so I'm renaming it to `line` at every use. The string content, the locking, the trimming of the buffer and the swallowed file errors all stay as they are.

In the loader, `equals_ignore` is a string extension in `StringExt` wrapping an ordinal ignore-case comparison. It becomes `EqualsIgnoreCase`, and the `SCOverlay.API` check in the resolver is updated to call it. Since the class is internal, any other callers inside the assembly probably need updating too, so I'll search for them; the build will catch any I miss. This is a pure rename, so no test needs new behavior. Existing tests of log output order and API assembly resolution should still pass unchanged.